The UT71X driver code is hard to read because of misspelled and meaningless names. In this file there is a placeholder region label "xxxx", the comments "Prtotected Fields" and "Public Fileds", and the local "isUpdateReault". Elsewhere there are names like "mix", "heightTC", "tpd", "c1/n1" and "s". These should be cleaned up so the code says what it means. Behaviour must not change.

This file's property block sits under a region called "xxxx" that tells a reader nothing. The region holds the static Options and the Info property, so I'll label it "Options and Info". The field comments "Prtotected Fields" and "Public Fileds" are typos. In nextCommand, the flag that decides whether UpdateData fires after the CMD_END marker is named isUpdateReault. I'll rename it isUpdateResult in its declaration, at both assignments from TakeMeasurreDisplayData and TakeSourceDisplayData, and at the if that raises the event. It is a local, so nothing outside the method is affected. TakeMeasurreDisplayData is misspelled too, but it is a virtual that the UT71X subclasses override and call through base. Renaming it would reach into every override, so I'm leaving it for a separate, deliberate change.

The same pass covers the sibling UT71X files. In the thermocouple dialog handlers, mix becomes min, heightTC becomes highTC, and c1/c2/n1/n2 become cntType/cntUnit/cntCold/cntTemperature. In the display-data converters, tpd becomes parsed and s becomes wires. The careful spot is the source TC dialog. There the number list is passed as TEMP then COLD, and the NumericUpDowns indices depend on that order, so the renamed list must keep that order exactly. These are pure renames. Existing tests, or a build plus a quick check that measure and source readings still raise UpdateData and that the TC dialogs still get the same ranges, should be enough.